The UI test for the general-parameters page runs under the SED brand, so the page hides the smoke sensitivity group. Because of that, the test never reads, saves or reopens those settings. It should run under the SK brand of the IFP2000 key, where that group is visible, so the round trip covers it.

The test opens the account through RunMainWindow. It reads ReadGeneralParams before and after editing, saves with mnuiFileSave_Click, then opens the account a second time and reads again. According to the comment I'm adding, the page for the SED brand hides the smoke sensitivity group, so if SED is the active brand when RunMainWindow starts, that group is left out of the comparison. The IFP2000 key belongs to the SK brand, so the test should run under SK, not the SED default.

I'll switch both the first open and the reopen to RunWithBrand. Each open action sets clsBrand.SKSSBrand to eSKSSBrands.SKSS_SK just before vOpenAccount. The brand is probably global state, so setting it inside the action means the editor is built under SK both times. I still need to check that RunWithBrand restores the previous brand afterwards so other tests aren't affected. The test should pin that the smoke sensitivity values come back unchanged after save and reopen.